The finish-action enum that the UI uses to decide what happens after a backup (close the app, log off, suspend, hibernate, shut down, or nothing) now lives with the backup definition types in the engine instead of directly under the engine's transfer-object namespace. Its canonical member names are shorter (Nothing, Close, Standby and so on), with the older names kept as aliases. The backup finish handler still points at the old location, so the UI no longer builds. It should compile against the relocated enum and behave exactly as before: same countdown, same messages, same system actions.

The handler exposes a FinishAction property, takes the action in its constructor, and then branches on it in several places. It skips or arms the countdown when the action is None. It picks which confirmation message to show. It maps the action to a localized text from GlobalStrings. It runs the matching SystemUtilities call or closeApplication. In the finally block it closes the application afterwards when that was requested and the action itself was not CloseApplication. Every one of these spots names the enum fully qualified as Engine.TO.BackupFinishAction, and that path no longer resolves now that the type sits under Engine.TO.BackupDefinition.

I want the least invasive fix. This file spells out the namespace on every use rather than relying on a using directive, so I keep that style and change each reference to Engine.TO.BackupDefinition.BackupFinishAction. Many sibling UI files take the other route and add a using for the BackupDefinition namespace. I could do the same here and shorten the references, but mixing styles inside one file would make the edit noisier without gaining anything. I also keep the member names the handler already uses: None, CloseApplication, LogOffUser, SuspendComputer, HibernateComputer and ShutDownComputer. The relocated enum defines each of these as an XmlIgnore alias of a canonical member (Nothing, Close, LogOff, Standby, Hibernate, Shutdown). So the handler's logic does not need to learn the new names at all.

The aliases affect the switch statements, and that is the case I have to check. In C#, alias members share their underlying value, so two case labels resolving to the same value are a compile error. Each of the three switches lists exactly one name per underlying value, so they stay valid. I must not add ExitApplication next to CloseApplication, because both equal Close. The comparisons against None and CloseApplication in the countdown logic and in the finally block work on values, so they behave the same as before. Anything stored or passed in under the canonical names compares equal to the aliases.

I have not checked how the switches handle values outside the six listed. Whatever default branch exists stays as it is, and the set of real values has not grown, only the set of names.

Beyond this file, the other UI files that referred to the enum unqualified need the BackupDefinition using added; that is happening alongside. The summary view model also loses some stale usings and switches to the renamed BackupOperation members, but that is separate from the finish handler. Whoever creates a BackupFinishHandler probably passes a value from the backup definition. That should now already be the relocated type, but the call sites are worth a look to make sure none still build the old one.

The first thing to confirm is that the UI compiles. Beyond that, a test should pin down that each action still produces the same confirmation message and the same text from GlobalStrings. It should show that None returns early without a countdown and that a positive FinishActionDelay arms the countdown only for actions other than None. It should also check that closeApplicationAfterFinishAction closes the app only when the action was not CloseApplication. Testing through both an alias and its canonical name, for example Close and CloseApplication, would show that the handler treats them the same.